The web test comments point to parts of the GST controller by bare numbers such as "piece 74", "piece 73", "piece 64", "piece 81" and "piece 23". Elsewhere in the project those same parts now go by descriptive names, so the numbers tell a reader nothing and cannot be searched for. Each comment in these tests should name its piece the way the rest of the project does. Then someone reading a test can find the controller code it covers. No test behaviour should change.

In this test file, each fact carries a comment that says which piece of the GST controller it covers, and each one uses a bare number. The HSN grid test says piece 74, the ANX-1 document table says 73, logo upload 64, liabilities 81, and the API summary export 23. The other files that change with this one show the project moving to named pieces. GSTController.DetailedViewAndLogoUpload replaces .64, SummaryExcelAndOTPRequest replaces 23, and Anx2AndSahajAnx1Tables replaces piece 74. If these tests keep the numbers, they point at labels nothing else uses.

The fix is only in the comments. In each one I swap the number for the name: Anx2AndSahajAnx1Tables, NormalAnx1Tables, DetailedViewAndLogoUpload, LiabilitiesAPIData and SummaryExcelAndOTPRequest. Most of the other files put the name after "GSTController.". Here I keep the existing "(piece X)" wording and only change X, so each sentence reads the same and the edit stays small. I also keep the rest of each comment as it is, including its description of what the test asserts. For 23 I have to be careful: the other files use SummaryExcelAndOTPRequest for the OTP sign-in, and the same number 23 marks this summary export, so it is the same piece.

No asserts, method names or test logic change, so the tests should pass exactly as before. The point to check is that every number in this file is gone, and that each name matches what the controller's partial files now declare. Comments in other test files that mention pieces probably still need a look, since further files change too.